In the SMTP delivery settings form, two local variables are both called `list`. One holds the recipients split from the text box. The other holds the warning dialog shown after a failed SMTP test. The generic name hides what each one is. They should get descriptive names, with no change in behaviour.

The getter for the recipient string splits `txtRecipients.Text` on `Environment.NewLine` and drops empty entries. It stores the result in a local named `list` and joins it with semicolons. In the catch block of the SMTP test, a `FrmWarningList` is built with the results title, read-only warning text and the form's icon. That form is also called `list` and is shown modally. Because the same vague name means a string array in one place and a dialog in the other, a reader has to check the type each time.

I will rename the array to `recipients` and the dialog to `resultsForm`. Both are method-local, so nothing outside their scopes needs to change. I am leaving the split and join and the dialog setup exactly as they are. That includes the odd `ex != null` check on the message, which this rename does not address. Behaviour stays identical, so existing tests only need to pass unchanged: the joined recipient string and the dialog content should be the same as now.